The reader-state enum carries two meanings under two names each: Trailer and End are aliases of EndOfText and EndOfStream, kept for the payments import. Callers and tests mix the names, which makes them hard to read and lets them drift apart. Everything should use EndOfText and EndOfStream only, with the aliases gone.

Today SwiftStatementReaderState declares EndOfText and EndOfStream, plus Trailer = EndOfText and End = EndOfStream. The aliases are equal values, so nothing misbehaves. The cost is readability. This test loops until Trailer or End but then asserts EndOfText. It expects End on the next read and EndOfStream on the read after, which looks like two different states when it is the same one twice. The report reader and the payment import switch on the aliases too.

I drop the alias members rather than marking them obsolete, so the compiler finds every remaining use. Probably few are left beyond the report merge loop and the FinModel payment switch. Other code still needs a search, because any leftover use of Trailer or End stops the build. In the test I rename only. Its behaviour must stay the same: two statement lines, EndOfText first, then EndOfStream on both of the following reads.